In the list box that highlights the entry matching a bool device value, the locals `truestr` and `trues` are misleading. They hold whichever value the device reports, "false"/0 as well as "true"/1. They should be renamed so that later readers don't misread the matching logic. Behaviour must stay exactly the same.

The bool branch starts with a string of "false" and a short of 0. It switches both to "true" and 1 when the device value is "1" or "true", ignoring case. It then paints a list item white when that item's value, lowercased, equals either one. The names `truestr` and `trues` suggest they always hold the true side. In fact they hold the value being compared against, so a reader might think only true entries get highlighted. I'm renaming them to `compareStr` and `compareVal`. That is a pure rename: the conditions, the literals and the white background stay as they are.

I'm not folding the two into one normalised value or changing the case handling, because that would risk changing which items match. The same kind of rename is going into another control, where the regex variable becomes `regexSpecialCharacters`. A test should pin down that a device value of "true" or "1" highlights items valued "True" or "1", and that "false" or "0" highlights "False" or "0".